The time text box in this user control crashes with an OverflowException when someone types a string of digits too long to fit in an int. Oversized input should instead be handled as a value that is too large, like any other out-of-range entry.

Two places parse txbx_Time.Text with int.Parse. One is the m_Value read path, which runs when the text is non-empty, then checks IsValidNum and compares against iValue. The other is the correction routine, which clamps reqValue: below 5 becomes 5, above 60 becomes 60. The comments say the box accepts only digits, so a format error is probably not a concern. A digit string past the int range still makes int.Parse throw an OverflowException, though, and that takes the control down.

I plan to switch both sites to int.TryParse and set the value to int.MaxValue when parsing fails. Since only digits can reach here, a failed parse can only mean the number is too large. int.MaxValue then goes through the existing logic unchanged: IsValidNum should probably reject it, and the clamp turns it into 60. I prefer this to catching the exception, and it keeps the range rules in one place. A test should type something like "99999999999" and check that no exception is thrown, that the correction gives 60, and that normal inputs such as 2 and 30 behave as before.